Several view models keep downcasting model properties to their concrete types before using them. Examples are the due-profile option and the sales tax scheme option (cast to SelectOneOption), budget data, the forecast entity settings and the income tax banding. Each cast can fail at runtime with an InvalidCastException and hides what type the property really holds. The model should expose these properties with their real types so view models can use them directly. That makes misuse a compile error rather than a crash, and it keeps view model behaviour exactly as it is.

In this view model, the payments-month list and its selected index reach into the record's NetReceiptsPayments derivation. The code casts that derivation to DueProfile and then casts DueProfileOption to SelectOneOption before reading Items or reading and writing SelectedIndex. The sales tax scheme list and index do the same with SalesTaxSchemeOption. The inner SelectOneOption casts exist only because the option properties are declared with a looser type than the object they actually hold. Once the model declares DueProfileOption and SalesTaxSchemeOption as SelectOneOption, those casts are redundant and can go. The same cleanup applies to the Derivation.BudgetData, Settings.IsConsolidation and Settings.IncomeTaxRateBanding call sites in the other view models.

I am deliberately keeping the cast of Derivation to DueProfile. Derivation is genuinely polymorphic, and the comment still holds: the property throws unless the derivation is a DueProfile, so the view must hide it when IsPaymentsMonthVisible is false. I am also keeping the (IEnumerable<object>) conversion of Items, because the factory call wants that shape. Adding a pattern match or a safe "as" here would change behaviour and belongs in a separate change. This one should only tighten types.

The real risk is on the model side. Every assignment to these option properties now has to supply a SelectOneOption, so I need to check the constructors and any deserialization or copy paths that set them. Those are most likely among the other files changing alongside this one. Anything that previously stored a different type would now fail to compile, which is the point. Tests should confirm that the sales tax scheme and payments-month item lists still produce the same view models, and that setting the selected index on the view model updates the underlying option and reads back the same value.